The car game controller has leftover clutter: a cast to the main panel type that does nothing useful, and a car item copied into a temporary that is assigned twice before use. This noise should go, with no change in behaviour.

In Awake the controller casts the result of UIMng.GetPanel(PanelType.MainPanel) to MainPanel only to call OnEnter. The panel type GetPanel returns must expose OnEnter for the call to compile without the cast. If MainPanel overrides a virtual OnEnter, the override still runs. If instead MainPanel hides OnEnter with its own method, dropping the cast would change which method runs. I need to check that before removing it. In the unlocked-car display branch, tempCarItem is set from caritem twice and then passed to LoadCarItem, so passing caritem directly gives the same result.

This is the same tidying as the SlotPanel cleanup, where declarations are merged with their first assignment and unused locals go. I keep the !IsChangeSkin || Try condition, the destroy-old-child step and the parent and position setup exactly as they are. A test should confirm the main panel still enters on Awake and the new car preview still appears under newCarParent at the zero position.